The Chapter 2 test suite checks the end-of-section transition only for the first section. It confirms that ending section 0 with enough spirit plays the TimeLaps interlude, advances to section 1, saves that section and clears the stocks, then shows Jeanne pregnant and moves workers to Pool_Section1. The transition out of section 1 is untested: its C2_2 interlude, the aged Jeanne and the Pool_Section2 workers. Both transitions should be covered by the same checks, so that a regression in the second one is caught.

The current test opens the castle with a save holding 2 grapes and 100 spirit on the last day, then hires one worker. It waits for "TimeLaps" to load and asserts that GameManagerChapter2.sectionId and the saved section are both 1. It asserts that the saved stocks become Nothing/0 and that the idle worker is deactivated. It then waits for the interlude to unload and for DayTimeManager.continueDay, checks that the player's "JeannePregnant" child is active, and checks that Worker0 is parented under "Pool_Section1". Every section-specific expected value is tied to starting at section 0.

The flow is the same for the next section and only the data differs, so I want to parameterise the existing test instead of copying it. I will turn it into a Theory with the starting section, the interlude scene name and the Jeanne child name as inputs. Section 0 uses TimeLaps and JeannePregnant. Section 1 uses C2_2 and JeanneAged. The expected section becomes section + 1, and the pool name is built as "Pool_Section" + (section + 1), which avoids a fourth parameter. Castle.Saved has to accept a section argument so the save starts in the right section. I am assuming it already takes one as an optional parameter; if it does not, it needs adding, and I still need to check that.

The assertions that do not depend on the section stay as they are: stocks cleared to Nothing and 0, and the idle worker deactivated. Those are exactly the side effects that should hold for every transition. The new case pins down that leaving section 1 loads C2_2, saves section 2, activates JeanneAged and reparents workers to Pool_Section2. I still need to confirm that a Pool_Section2 object and a JeanneAged child exist in the scene, or the new case will fail on a missing object rather than on wrong game logic.